The attack flow that starts from a monster on the world map has no test coverage. Two behaviours need to be locked down. First, when a monster is above the level the player's research allows, the attack window should show an error ("attack.monster.level.notenough") and hide the attack-once button. Second, another player's fog tower, which the server sends as a monster object with an owner, should open the same attack window, and pressing attack once should send a single create-march request of the attack subtype aimed at that tower. Regressions in either path would go unnoticed.

The existing tests in this class cover building a fog tower from an empty cell's menu, but nothing covers attacking from the monsters window. The harness already has what I need. GoTo places scene objects around a map position. Tap opens a cell's menu item by icon name. Open fetches a window by WindowID. game.Answer intercepts a SendAPI call and returns a canned reply, and game.Pump runs frames until a condition holds. So I am adding one test that walks both paths and asserts on what the UI shows and what gets sent over the network.

For the first path I place an ordinary monster (obj_typeid 1) at 402,400 and tap "ico_attack" on it. The view should show error_info active, with errorInfoLabel reading "@@attack.monster.level.notenough". I assume the "@@" prefix is how the harness renders an untranslated key. The button at "march/attackonceBtn" should not be active in the hierarchy. I close the window before the second part so it does not leak into it. I rely on the default research in the fixture not allowing this monster, which is probably true given the assertion I expect, but I should confirm that against GDS.

For the second path I place a fog tower at 400,401: obj_typeid 19001, with player_id and alliance_id set so it belongs to someone else. I answer CREATE_MARCH by recording "march_type target_objid" and returning a ReceiveMarchJob with worker id 35 that ends at 400,401. Sending OnClick to attackonceBtn should trigger the request. I pump until CityProxy knows worker 35 and the window has closed, then assert that the recorded string equals the ATTACK subtype followed by " 20". That pins down the target id, the subtype, and that the window closes after a successful march. No production code changes are needed for this test.